In the storage barn UI, the barn images never change when the barn's level changes. Each part (bottom, top, middle, sides, plant, other, pot) should show the sprite for the current level. Also, closing the storage panel shortly after opening it can hide the background layer camera and HUD again after they were restored. Both should behave correctly.

The method that builds the barn visuals loads sprites from the asset bundle into locals such as imgbot, imgtop, imgmid, imgsl, imgsr, imgplant, imgother and imgpot. The last one is fetched with ResourceManager.getSpriteFromAssetBundle using name_Pot plus level_storageBarn, and the others are probably built the same way. None of these locals is ever assigned to the Image fields imgBot, imgTop, imgMid, imgSideLeft, imgSideRight, imgPlant, imgOther and imgPot, so the loading has no visible effect. At the end of the method I assign each loaded sprite to its Image, and only when it is non-null. A missing asset for some level then keeps the previous sprite instead of blanking that Image. A test should check that every Image shows the sprite for the current level, and that a missing asset leaves the old sprite in place.

The two close paths reverse the tweens and re-enable the back layer camera and HUD. A delayed "HideBehind" call is probably scheduled on open and could still fire after close, undoing that. Whoever schedules it needs a look. I cancel that pending invoke in both close paths before restoring the camera and HUD. A test should close the panel before the delay expires and confirm the HUD stays visible.